The static helper that plays GUI sound effects is named `SoundManage.CallButtonSound_OffsetX`. Nothing about it applies an X offset, and it is used for countdowns, finish cues, item pickups and stage calls as well as buttons. The misleading suffix confuses anyone reading or calling it. Please give it a plain name that matches its purpose. Every caller must keep working, and sound behaviour must not change.

In `SoundManage`, `CallButtonSound_OffsetX(GUISound, Vector3)` is the entry point for GUI sound effects. It first checks `OptionSetting.g_Sound` against zero, then plays the chosen clip at a given position. Callers pass screen-style positions such as (0.5, 0.5, 0) or a transform position, and the "_OffsetX" suffix promises a horizontal offset that callers never use. I'll drop the suffix and keep the signature, parameters and body as they are. I'd rather rename than add a wrapper or keep the old name as an alias, because a second entry point would keep the confusing name alive.

Since it is a static method called by name, every call site has to move in step. In this file, `Start_Panel`'s setup and its countdown branches play `CountDown` and `CountDownGo`. The others are `DispLapTime`, `GUIGetanewItem`, `MasterControl`, `ObjectManage` and `UIControl`. I still need to search the project, and any scenes or prefabs that might refer to the method as a string, for leftover uses. A compile check is the main test, plus a quick playthrough to confirm the countdown and button sounds still play and stay silent when sound is set to zero.